Connecting only copes with one kind of failure. If the TCP server is not there, or the serial port is missing or held by another program, the error escapes the connect handler. The app then stays in a half-connected state with no polling running. The same happens if the first register write or the RTD mode read fails right after connecting, and the driver is never cleaned up. Any connection or startup failure should show the usual "Connection Error" warning, reset the connection state and end the session cleanly, so the user can simply try again.

Right now the connect path builds a WF5220Driver and calls Connect inside a try that only catches InvalidOperationException. The existing comment says what happens with anything else: IsConnected stays true and no loop is running. A refused TCP connection or a busy serial port will probably throw a socket, IO or access exception, not InvalidOperationException, so that is the common failure case. After Connect succeeds, the method writes the loop time to register 0 and reads RtdMode, and both calls sit outside any try. If either one throws, it escapes the method. The finally that disposes _driver never runs, and the UI is left mid-connect.

I'll widen the Connect catch to Exception, so every failure goes through the existing handler: the message box, IsConnecting reset, and the state reset the comment now describes. I'll also move the register write, the RtdMode read, the start-time setup, setting IsConnected, creating the CancellationTokenSource and clearing IsConnecting into the existing polling try. That way the finally that disposes the driver covers them too. I could wrap those two calls in their own try with separate cleanup, but that would copy the teardown the finally already does, so reusing one block is simpler. A general catch after the TaskCanceledException catch shows failures from startup or from the polling loop in the same "Connection Error" box. token and lastWrittenLoopTime are only used inside the loop, so declaring them inside the try should still compile. That still needs a check against the rest of the method.

There are a few edge cases. A normal cancel still lands in the TaskCanceledException catch and stays silent. But a plain OperationCanceledException, for example from ThrowIfCancellationRequested, would now hit the general catch and pop a message. I need to check how the loop observes the token. If the write fails, IsConnected was never set, so I need to confirm the finally resets IsConnecting and any other UI state, not just disposing the driver. The chart labels are cleared before this try, which is fine.

Tests should check three things. First, that Connect throwing a non-InvalidOperationException leaves IsConnected false and shows the warning. Second, that a failing WriteSingleRegister or ReadRTDMode still disposes the driver and allows reconnecting. Third, that a user cancel shows no dialog.